The weapon/shooter constructor has a line that assigns Speed to itself, with a comment admitting it does nothing because subclasses set Speed later. It is dead code that misleads readers. Remove the confusion and tidy the nearby float arithmetic for the fire-rotation calculation, without changing behaviour.

In the constructor, `this.Speed = Speed;` has no constructor parameter named Speed behind it, so the right-hand side resolves to the same member and the statement is a self-assignment. The comment already says subclasses set Speed after base construction, so the line only suggests that Speed comes from the caller when it does not. I'll delete it and its comment and leave the assignments of Freq, bullet_power and bullet_hp alone. I won't add a Speed parameter, because that would change the constructor signature, and its callers would have to agree. I still need to check that each subclass really does set Speed.

In the spread-fire loop, `(float)i / (float)100` becomes `i / 100f`. Since `i` is an integer and the divisor is a float literal, the division is still floating-point, so fireRot gets the same values. A test could confirm that bullet rotations in that loop stay unchanged and that Speed matches what each subclass sets.